Several test classes (WorkTests, BuildingTests, CoinTests, NightTests and probably others) each declare their own private copy of the same small helper. It returns the part of a game run's output that begins at the last echo of a given command. Duplicating it means every new test class copies it again, and a fix to one copy does not reach the others. The tests should share one definition of this slicing, with behaviour unchanged.

Today each test class declares a static After(output, command) that returns output.Substring(output.LastIndexOf("> " + command)). It is the same one-liner in WorkTests, BuildingTests, CoinTests and NightTests, and SchoolTests calls After too, probably through its own copy. The tests already rely on a shared Run helper for Game, Outputs, RichSave and the rest. So slicing a dump out of a run's output belongs there, next to Outputs, which already splits output by command echo.

I'll move the helper to Run as After, keeping the body exactly as it is. It still uses LastIndexOf on "> " plus the command, so a test that dumps the same path twice still gets the last dump. In WorkTests that matters for dump MapRoot/Tree, which the felling test runs twice and wants the later one. A prefix match also stays as it is. After(output, "dump MapRoot/Student") still matches an echo of "dump MapRoot/Student/Player(Clone)0", and the camera test in NightTests depends on that. If the command never ran, LastIndexOf gives -1 and Substring throws. That is fine for a test, because it fails loudly.

In each test class I'll delete the local copy and change the calls to Run.After. This file only needs the two felling assertions and the student dump updated. The other classes need the same sweep, and any class I haven't opened still needs a check for a leftover local copy, since a leftover would still compile and just keep the duplication. No new test is needed. The existing assertions keep the same meaning, so they confirm the move is correct.